The page base class has several small faults around login redirects and error handling. When an unauthenticated visitor or admin is sent to a login page, the return address is passed through unencoded. Any query string on the current page gets mangled or split into extra parameters. The "back" address taken from the referrer is trusted even when it points to another site. Writing the shared data-connection setting as "False" instead of "false" is silently ignored, and one method quietly swallows every exception. I want accurate return-after-login behaviour, only in-site back links, a case-insensitive setting, and errors that surface instead of vanishing.

Three places build a login address by appending CurrentUrl straight after "Redirect=": the member-login failure in the authentication catch, the MemberPage check and the AdminPage check. CurrentUrl is built from the scheme, authority and RawUrl, so it usually carries its own "?" and "&" parts. Appended raw, everything after the first "&" turns into separate parameters of the login page, and the visitor lands somewhere else after signing in. I'll wrap each occurrence in HttpUtility.UrlEncode. The login pages probably read Redirect through Request.QueryString, which decodes it, so they need no change, though that is worth confirming.

_RedirectUrl falls back to Request.UrlReferrer whenever no custom redirect is set. A referrer can be any outside address, so a "back" link could send users off the site. I'll add the existing IsLocalUrl check to that condition, so only local referrers are used. It is not obvious what IsLocalUrl accepts. It still needs a look to confirm it treats absolute same-host URLs as local, because UrlReferrer.ToString() is always absolute. Otherwise every referrer would be rejected.

The UsePageDataConnetShared test compares the raw AppSettings value against "false". A missing key gives null, which is not "false", so sharing stays on. That default is right, but "False" or "FALSE" also leave it on. I'll coalesce to an empty string and lower-case before comparing. The missing-key default stays the same, and the value stops depending on case. I'm keeping the key's odd spelling, since existing config files use it.

The empty catch near the end of the file hides every failure in that block. A bare throw keeps the original stack trace, unlike throw ex, and lets callers or the global handler see the error. Callers that relied on the silence may now see exceptions, so I should check who calls that method.

Tests should cover four things. A protected page with a multi-parameter query string should round-trip through login intact. An off-site referrer should not become _RedirectUrl, while a same-site one still does. "False" in config should disable the shared connection. A fault inside the formerly swallowed block should now propagate.